In the cluster view, two things are broken. Finding rows by name selects the matches but never scrolls the heat map to show them, so the user still has to hunt for the hits. The column names dialog also drops the "cut at ';'" choice for the second column name.

The ClusterControl method ScrollToRow(int ind0) has an empty body. The search form calls it with the display position of the first match, which it gets from rowItemOrder, so the call currently does nothing. The fix is to pass the position on to clusterHeatMap.ScrollToRow. The heat map knows its cell height and its scroll state, so the scroll arithmetic belongs there and not in the control. I should check that the heat map's ScrollToRow takes a display position and not a data row index. I should also check that it clamps positions near the end, so it never scrolls past TotalHeight minus the visible height.

In the column-names dialog handler, the control copies CutNames back from the form but skips CutNames2. The second-name cut setting is lost every time the dialog closes, so I need to copy form.CutNames2 into columnNameInfo.CutNames2 as well.

Tests should pin down two things. A search whose first match is far down scrolls the view so that row is visible. Toggling the second-name cut survives a round trip through the dialog.